The PDF export results for mail readings, prep sheets and lecturer kits carry a file size and a creation timestamp. Nobody needs either one, and both duplicate what the file itself already tells you. Trim these results down to the output path, page count and message, so the contracts stay minimal.

Right now MailReadingPdfExporter takes the size that ReportPdfParts.Write returns in its tuple and puts it into MailReadingPdfResult along with DateTimeOffset.Now. The same pattern appears in PrepSheetPdfExporter and LecturerKitPdfExporter. FileSizeBytes and CreatedAt probably have no real consumers, and CreatedAt is only a second clock read taken just after writing. I'm removing both from all three result records so they keep just OutputPath, PageCount and Message.

I'm leaving ReportPdfParts.Write as it is, since other callers may still use the size. The exporters will discard it with an underscore in the deconstruction. Before this compiles, I still need to look for any code that reads FileSizeBytes or CreatedAt, such as view models, logging or tests, and any code that builds these records positionally. A test should check that each exporter returns the right path, page count and message.